The dimension-settings dialogs no longer compile against the current unit enumeration. They still name architectural, English, decimal and German-decimal members, and those names are gone. Imperial drawings are now reported as a single feet-and-inch unit, and every other drawing unit is metric or decimal. The dialogs should build again and keep their behaviour: feet-and-inch drawings keep the architectural scale multiples and formatting, and all other units are treated as decimal. Without this, the dimension defaults and the dialogs that update dimension variables cannot be built or used.

Each handler in this dialog declares `lUnit unit` with an architectural default and then overwrites it right away with `CplMain.acadUnitGet()`. The defaults routine that reads `dimdec`, `dimrnd` and `dimdsep` sets `ba` with `CplArray.IndexOf` over a small array holding `kDecimal` and `kDecimalGerman`, so `ba` is true only for those two units. The scale-list routine checks `unit == lUnit.kArchitectural` in its non-annotative branch. There it appends whole-number multiples of `dh`, because some multiples are cut to whole numbers.

The enumeration has moved to a different scheme, so these member names no longer resolve. The imperial case is now `FEET_INCH`. It appears to replace both `kArchitectural` here and `kEnglish` in the dimzin dialog. Most references can be renamed one for one, including the throwaway initializers. I keep those initializers even though they are overwritten, to avoid touching more than the rename.

The decimal test cannot be renamed that way, because the new scheme seems to have no members for decimal or German decimal. I could look for the nearest replacements and keep an explicit list. I prefer `ba = unit != lUnit.FEET_INCH`, since it matches the intent: anything that is not feet-and-inch is formatted as decimal. That also means units the old list excluded, such as millimetre, now set `ba` to true. I think that is correct for metric drawings, but I should confirm that `ba` drives only decimal-separator and precision handling in that routine.

The same rename has to go through the related dialogs. The dimzin dialog needs `kEnglish` changed and `PropMode.No` changed to `Standard`, and the other two dialogs need `kmm` and `lUnit_Millimeter` changed to `kMillimeter`, including the `INSUNIT` values written to panels. A test should check three things. A feet-and-inch drawing still gets `ba` false and the architectural multiples of `dh`. A millimetre drawing gets `ba` true. Switching units while `m_defaults_is_running` is set still returns early.